The test harness can log a client into the game, but it cannot get it into a playable fish scene. The fish and drop tests need the host's game scene loaded with its data, the room's timer off so each test spawns only the fish it wants, and the guns initialised the way the Lua layer does it.

Today GameWorld.ToGame pushes StartLogin through Lua and waits until NetObjMgr has a main role and a desk. Nothing registers the "game" scene, so no FishMgr or GunMgr ever appears. The server's room timer is also left running, which would spawn fish the tests don't control. I'm adding a second entry point next to ToGame. It turns Server.RoomTimer off and registers the Data folder under the base directory with Assets. It then registers the host's GameScene.Build with SceneManager under "game". GameScene is internal to the host assembly and Build is non-public and static, so I reach it by reflection from typeof(Program).Assembly rather than making it public just for tests.

After ToGame returns, I wait until both FishMgr.Get() and GunMgr.Get() are non-null. Then I step one frame so their setup has run, and call GunMgr.InitGun, since in the real client the Lua layer does that. The gun scene's skill cannons move under each gun, which is probably why GunScene changes too. Tests should pin down that a spawned fish starts at its path's first point and that drops reach the seat's gun.